The generated ICall export wrappers in Il2CppMonoGameAutoGen pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. That slot is really an output: the runtime reports a native exception through it, and the wrappers only read it afterwards. Every wrapper should pass it in the way that matches that output-only role, so the generated code agrees with the runtime-invoke binding and builds cleanly. This covers Register and the parameterless getters, and it should hold the same way across all generated export namespaces.

Each wrapper in this file follows the same pattern. It sets `__exception_local` to zero. It builds an argument array: a two-slot stackalloc for Register (the host pointer, then the assembly name as an Il2Cpp string), or null for the static parameterless icall getters. It calls `il2cpp_runtime_invoke` with a zero instance pointer and the exception local passed by `ref`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`, and for the getters it unboxes the result as Int32 or UInt64. Nothing in the wrapper reads the exception local before the call, so passing it by `ref` claims more than the call needs.

The exception pointer is purely an output of the native invoke. The right fix is to pass it with `out` at every call site. I am keeping the call shape, the argument arrays and the exception check exactly as they are. The other generated export files in XD_SDK_Share, UnityEngine_Networking and XD_Weather make the same call in the same way, so they need the identical edit. Otherwise the project ends up with mixed conventions, or with call sites that fail to compile if the binding's parameter is declared `out`. The binding itself probably changes alongside these call sites, and that needs a look. The generator template that emits these wrappers also needs checking, so that regenerating does not bring `ref` back.

I could just drop the zero initialisation of `__exception_local`, since `out` makes definite assignment unnecessary. I am leaving it in place. It is cheap, and it keeps a known value in the slot in case the native side does not write it on success. Whether il2cpp always clears that slot is worth confirming. If it does not, and the marshalling passes the local's address straight through, the prior zero is what prevents a spurious raise. Keeping the initialiser means the edit changes only the parameter modifier.

Edge cases stay the same as before. The Register call still depends on the native parameter order (host first, assembly name second) and on the stackalloc buffer living only for this call. The getters still unbox without a null check on `__retval`, and they still depend on the read width (four bytes for the Int32 getters, eight for the UInt64 one) matching the native return type. This edit is not the place to change any of that. The names `icall_34312989`, `icall_D4D30B52` and `icall_898A3523` are unclear in meaning, but nothing here depends on them beyond their method-info pointers.

A test should first pin down that the project compiles with every call site using `out`. Then it should check two behaviours. A successful static invoke, such as one of the Int32 getters or the UInt64 getter, returns its value without raising anything. A native method that throws surfaces as a managed exception through `RaiseExceptionIfNecessary`. A Register call with a valid host and assembly name should also complete without raising.